The level 1 help test waits for the help step on a board that is generated randomly, so whether the expected "help_swapmode" text appears can depend on the layout. The test should put the board into a known arrangement before it waits, so the result is repeatable.

Right now the test loads level 1 with help, calls WaitForStep, and asserts that help.labelHelp.text matches the "help_swapmode" translation and that formSkip is active. Nothing fixes the token layout. I suspect that on some boards a hint finds a move somewhere else first, or the board already holds lines. That would make the help step the test expects unreliable.

Before waiting, I plan to let the intro play by running FrameLoop.RunFor(3.3f). Then I recolour every tab that holds a token, skipping "token7", using (Coluna + 2*Linha) % 3 + 1. That should give a pattern where no three neighbours in a line match, though I still need to confirm the pattern really does that. After that I place token4 at (4,1), (5,1) and (6,2). This gives a single swap move at the top, which a hint of any kind will find first. Leaving token7 as it is probably keeps special pieces in place. The assertions stay as they are.